The footer extra-discount amount boxes on the invoice form (txtekisktutar1–3) show only the discount computed for the last line in the grid, not the whole document. When the user leaves one of these boxes, the amount is turned back into a percentage, so a last-line figure gives the wrong rate. The boxes should show each extra discount summed over all lines.

The line loop walks TBLSTOKHARBindingSource from the first row to SatirSayisi. For each row it applies the three extra discounts in a chain: ekisk1hes on the amount after the line discount, ekisk2hes on what remains after that, and ekisk3hes on the remainder again. Inside the loop it assigns each value straight to txtekisktutar1, 2 and 3. Each row overwrites the previous one, so after the loop the boxes hold only the last row's amounts. A comment in the code even says so. That used to be only cosmetic. Now the LostFocus handlers of these boxes call AltIskYuzdeYaz before AltIskHesap, and that routine reads the boxes back as document amounts and converts them to percentages. A per-line value there means a wrong rate as soon as the form has more than one row.

My fix is to declare three running totals, EkIskToplam1 to 3, next to the other accumulators and add each row's amount to them. The boxes show the running totals. I leave the per-row EkIskTutar and the later tax and total maths on the per-row values, because only the display meaning changes. Setting the text on every pass is a bit wasteful but does no harm: after the last row the boxes hold the full totals. VB initialises local Doubles to zero, so the totals start clean on each call. The edge cases are an empty grid, where the loop never runs and the boxes keep their old text, and zero rates, where the totals stay at zero. A test should use two or more lines with different amounts and check that each box equals the sum of its chained per-line discount, not the last line's value. It should also check that a round trip through AltIskYuzdeYaz gives back the original percentages.